The server wizard's SQL setup pages and shared helpers carry several misleading names. A property that returns the chosen server reads like a method name, and an event-args field holding busy text is named as if it were a boolean. A temp-path field mentions a GUID, but the folder name does not come from a GUID. A process variable and a local variable are named after paths they do not hold, and a log-masking index has a cryptic two-letter name. I want these names to say what the things actually are. Behaviour must not change. Readers keep tripping over the names when they follow the connection and busy-status code.

The "already created" SQL setup page exposes GetServerChoice as an expression-bodied property. It returns SelectedServer?.Key, falling back to SelectedServerText. It is read in three places: when a non-pooled ServerConnection is built for the database checks, when the main and report connection strings are assembled, and in a comment explaining why the typed text is validated even when a list item is selected. The "Get" prefix makes it look like a method, and callers reading `new ServerConnection(GetServerChoice)` naturally wonder whether parentheses are missing. Renaming it to ServerChoice fixes that. The expression itself stays exactly the same, so which server is chosen does not change.

The "create new" page defines the same property with the same expression. It assigns it to CommonSetupHelper.Server and passes it to a ServerConnection there too. It should be renamed in step so the two pages stay parallel. I'll search the project, including XAML bindings, for any remaining GetServerChoice reference. A binding by string name would not fail to compile, so that search matters more than the build does.

In the logging block, the local pi holds the result of LastIndexOf("Password="). It is used to cut the connection string and append "***;" when the index is greater than zero. Renaming it to passwordIndex makes the masking readable. The comparison, the substring bound and the reuse of the variable for the report string all stay as they are. A string with no "Password=" still logs unchanged, which is the case for Windows authentication strings.

Elsewhere, BusyStatusEventArgs has a string property named IsBusyText next to the real boolean IsBusyValue. I'll rename it to BusyText and update both the place that raises it in the BusyText setter and the handler that copies it onto the wizard's BusyText. I'm leaving IsBusyValue alone to keep this change small. In the common settings helper, _tempDataPathWithGuid is actually filled from Path.GetRandomFileName, so I'll call it _tempDataPathWithRandomName. The lazy once-per-process initialisation stays the same. The Process in the command runner is named pathToTargetCmd but is simply a cmd process, so it becomes cmd. targetManicTime holds the path to ManicTimeServer.exe, so it becomes manicTimeServerPath. The data loader's _OnDataLoaded becomes RaiseDataLoaded, which fits normal method naming.

I'm choosing plain renames over anything larger. For example, I'm not turning ServerChoice into a method or extracting a shared base class for the two SQL pages, even though their duplicated property suggests one. Either would change structure and widen review, and the complaint is only about naming. Keeping each property an expression-bodied getter keeps the change mechanical. The risk is confined to missed references, which the compiler catches for C# and a text search catches for bindings or reflection.

For tests, the useful checks are behavioural. ServerChoice should return the selected item's key when one is picked and the typed text otherwise. The logged connection string for SQL authentication should end in "Password=***;", while a Windows string should be logged verbatim. A page that sets BusyText to a non-empty value should raise the event with IsBusyValue true and the same text in BusyText, and an empty value should clear it. TempConfigDir should return the same path on repeated reads.